Postal code generators for formats where any capital letter may appear have no shared way to draw one random capital letter, and none to use for the separator between the two halves of a code. Each generator has to repeat that setup itself. The base class should provide both, so generators stay short and consistent.

PostalCodeGenerator currently offers a Letter(dice, alphabet) helper. It picks one character from whatever alphabet the caller passes, each equally likely, and requires the alphabet to be non-empty. That suits formats with restricted letter sets. Formats that allow any capital letter, though, would each have to spell out the full A–Z string, and each would pick its own character for the gap between the two halves of a code. Duplicated alphabet literals invite typos, such as a dropped letter, that are hard to spot.

I am adding a private Alphabet constant holding the twenty-six capitals. A one-parameter Letter(dice) overload delegates to the existing method, so the uniform pick stays in one place. I am also adding a public Space constant for the separator. I am keeping the separator public because callers that parse or validate codes may need it. Subclasses that spell out A–Z or a literal space should probably switch to the new members, and they still need a look. A test should check that Letter(dice) only ever returns A–Z and that, over many draws, it can return both A and Z.